The update check that fetches the remote version file opens an XML reader over the network and never closes it. Each time the check runs, the connection and reader stay open until garbage collection gets to them. This happens on every return from the loop, whether the version matches or not, and also when an exception is thrown partway through. The reader should be released reliably on every path. The method's result and its version-comparison behaviour must stay exactly as they are.

Right now the method creates an XmlTextReader pointed at the remote version.xml, sets DtdProcessing to Ignore, and reads nodes until it reaches one named "AppVersion". It takes that node's text with ReadString and breaks out of the loop. It then picks the local version string based on controlSystem, using the assembly, file, or product version, and sets retval to 1 if the two strings differ. The reader is never disposed. XmlTextReader holds the underlying response stream, so every call leaks a connection until finalization. On some platforms that can stall later requests to the same host.

The simplest fix that covers every exit, including the catch path the try block already leads to, is to wrap the reader in a using statement. I could add an explicit Close or a finally block, but that repeats work using already does and makes it easy to miss the exception path. I'll put the whole body inside the using block, including the switch and the comparison, not just the read loop. That keeps the scoping simple and leaves the logic untouched. The reader is only needed during the loop, so narrowing the scope is possible, but it isn't needed. Disposal happens before the catch handler runs, which is fine.

Nothing else needs to change, since the method's signature and retval handling stay the same. A test should check that retval is 1 when the versions differ and stays at its initial value when they match. If the reader can be injected, it should also check that the reader is disposed after both a normal return and an exception thrown while reading.